On the QC phone page, two things go wrong. After a card is entered by hand through 手动录入, tapping 扫描 no longer starts a scan, so the next card cannot be read. And when the label printer fails, for example a Bluetooth printer that is not paired, the page still says 已打印. Inspectors need to be able to keep scanning, and they need to see real print failures.

When a manual entry finds a work record, the page sets IsShowingScannPage to true. Nothing is actually scanning at that point. My guess is that the 扫描 handler reads the flag as "scanner already open" and does nothing, so the flag should be false there instead. In the same area, the branch that sets IsForModify reads QCWorkRecord.Result.Value without a null check. The other lookup path already checks GetMyWorkRecord for null, so I'll guard this one the same way.

For printing, SubmitButton_OnClicked is synchronous and calls GPPrinter.Print or Printer.Write without waiting for them. Those calls probably return tasks, so any failure is lost and SubmitText becomes "已打印。" right away. I'll make the handler async void, which is the normal form for a UI event, and await both calls. A fault then stops the success text from being set. Where the error dialog comes from still needs checking. The inspection must still be saved exactly once even when the print fails.

The tests should pin two things. A manual entry followed by 扫描 and a scan shows the next card's fields. An unpaired printer shows the 未配对 error dialog, never shows 已打印, and leaves a single stored inspection.